The system-variable accessor on SystemVars is being renamed across the codebase, from GetSystemVars to the singular GetSystemVar. The ledger module that builds the TRAN_ID_CLTGCN exchange-rate adjustment entries still calls the old name. It has to use the new name so the project compiles and stays consistent. Behaviour must not change: it reads the same variable, the same tag value is used, and the same entries are removed.

In this file, mGARRERIAMain.SystemVars.GetSystemVars("TRAN_ID_CLTGCN").ToString() is read in three places. The first time it sets tranid, the value that tags adjustment entries and excludes earlier ones in the query. The other two times are inside the bankid branch, where it is passed straight to one of the two RemoveAll overloads. One overload takes no bank and clears every bank's entries. The other takes bankid and removes only that bank's entries. The sibling ledger class and the warehouse and cost-report code are moving to GetSystemVar with the same arguments. So I rename the calls here too rather than keep an alias. An alias would leave two names for one lookup.

The argument, the ToString conversion and the RemoveAll overload choice all stay exactly as they are. The empty-bankid branch and the bank-specific branch still remove the same rows. I will still need to search the rest of the solution for any leftover GetSystemVars callers. I should also confirm that the new accessor returns the same object type, so ToString keeps its meaning. A regression test can pin that rerunning the adjustment, with and without a bank, replaces the prior TRAN_ID_CLTGCN entries and does not duplicate them.